In the scene the harness builds, the benefits-of-signup screen is hidden as a whole, so its three screenshots never show a caption. I want the panel set up so that stepping through it shows each screenshot in turn with a readable banner: "Why sign up?", "Learn while you play", "See how your child is doing".

Today the menu setup adds SyranexBenefitsSignup under the "BenefitsSignup" child and then calls Hide on its "BenefitsOfSignup" child. That treats the whole panel like the other hidden panels. The screenshots inside it are left as they are, and their banner text is never filled in. Probably the component expects the panel itself to be usable and to switch ScreenShot1 to ScreenShot3 on one at a time. A single Hide on the parent does not give it that state.

So I keep a reference to the "BenefitsOfSignup" transform and loop over the three "ScreenShotN" children. For each one I set the TextMeshProUGUI under "Banner/Text" to its caption and deactivate it, so the component decides which one appears. I fill the text before deactivating. If any path is missing, Find returns null and setup fails at once, which I want here.

Whether the panel should stay active still needs a look against Hide and the component's own show logic. A test should check that after setup each screenshot starts inactive and carries its caption, and that driving the signup flow reveals them.